The team deathmatch tests each repeat the same dozen lines of setup. Each test boots the game, attaches four pads, goes to the lobby, picks four characters, sets the frame time and starts a one-point team match with players one and three on red and two and four on blue. If that setup ever changes, every copy has to change with it, and the copies can drift apart. The tests themselves are also harder to read, because the setup hides what each one actually checks. The tests should share one setup and keep their current behaviour and assertions.

Right now both team deathmatch tests, the one that runs a round to the score limit and the one that checks the score screen's ordering, build the same match inline. Each boots the TestScene, attaches "Pad 1" through "Pad 4" and goes to the lobby. Each takes Game.GlobalResources.Teams, lists wizard, vampire, sorcerer and black mage, and sets FrameRunner.FrameTime to 1/20. Each then calls TestScene.StartMatch<TeamDeathmatch> with a score limit of 1 and four Players, putting player i on teams[i % 2]. The two copies are identical. The only difference is the comment above them, and only the first one describes the team split.

I'll move that setup into a private static StartMatch in this test class that returns the TeamDeathmatch. Elsewhere, duels are getting a shared TestScene.StartDuel(scoreLimit), but I won't put this one on TestScene. Only this class starts a four-pad team match, so it belongs here, like the Merlinball tests' own private StartMatch. I also won't give it a score-limit parameter, because both callers use 1. The doc comment will carry the note about which players go on red and which on blue, so the tests lose that comment. The score-screen test keeps its own comment, since it explains why player one's team loses.

One thing to watch is where the helper stops. Unlike StartDuel, it must not wait for PlayerInput.Enabled or reset FrameTime to 1/60. Both tests run their own RunUntil at the 1/20 frame time, waiting for a ball with an owner, and switch to 1/60 themselves afterwards. So the helper returns right after StartMatch and leaves FrameTime at 1/20, which is exactly what the inline code did. The tests still need their local `teams` list for the assertions on team sizes and the winner. I'll keep reading Game.GlobalResources.Teams after the call. It is the same global list the helper assigned players into, so the Players.Count check of two per team still holds.

Nothing outside this class has to change for this file. The imports stay, because the helper still uses InputDevice, Enumerable and List<Team>. It is probably worth a look for any other test in the class that still builds the match by hand, so it can use the helper too.

No new test is needed. This only moves code around, so the check is that both existing tests still pass unchanged. The first should still see two players per team before play and reach the score limit. The second should still see the blue team as winner and the places "1st", "1st", "2nd", "2nd", with no entries in FrameRunner.Errors.